The canvas drawing code doesn't follow the project's naming conventions. Several private helpers in DrawingCanvas use camelCase, while the rest of the class uses PascalCase. Row locals are called `boardRow`, although the class, its comments and `ActiveSurface` all call it a surface. Comments also cite helpers by their camelCase names. Nearby rendering code has redundant casts and a bare literal for the subpixel phase count. Please bring these into line with the surrounding style so the code reads consistently. Rendering output must stay exactly the same.

DrawingCanvas mixes two naming styles. The public surface and most private members are PascalCase. A handful of private helpers are camelCase: `compositeLayer`, `compositeLayerPixels`, `drawStrokeOnly`, `thresholdMask` and `stripMaskFilter`. In the code that reads a region out of the buffer and the code that writes layer pixels back in strips, the per-row span is called `boardRow`. Everything around it talks about the surface: the comments say "the surface row" and "left of the surface", and the target is `ActiveSurface`. So "board" is a stray term that makes readers wonder whether it is a different object.

These are all private members of a sealed class, so renaming them to PascalCase touches no public API. The work is to rename each definition and every call site. `compositeLayer` is called from the restore path. `compositeLayerPixels` is called from `CompositeLayer` and from the image-filter path. `drawStrokeOnly` is used by the lines and polyline point modes, `thresholdMask` by the aliased clip path, and `stripMaskFilter` by the mask-filter branch before `DrawAlphaMask`. Two comments name these helpers directly. One is about empty layer bounds being skipped during compositing. The other explains why the layer is composited only after the matrix, clip rect and clip mask are restored. Those comments must be updated too, or they will point at names that no longer exist.

For the row local, I rename `boardRow` to `surfaceRow` in both methods. I need to check that `surfaceRow` does not clash with another local in those scopes. Every use has to move together: the `IsEmpty` check, the `Length` used to compute `inRight` and `rightEdge`, the unpremultiplied reads, and the direct and `BlendByCoverage` writes. A missed occurrence would fail to compile rather than misbehave silently, which is reassuring.

The same sweep covers two related spots. In the blitter's scratch helpers, `length` is already an `int`, so the `(int)` casts add nothing. In the glyph cache union, `a[index]` and `b[index]` come from alpha data. Dropping the `(byte)` casts is only correct if those elements are already bytes, so that `Math.Max` still resolves to the byte overload and the result stays assignable to `target`. I'll confirm the element type before removing them. The glyph cache also repeats the literal 4 as the subpixel phase count in three places: the scaling, the modulo and the rasterize offset. A single named constant in that class keeps them from drifting apart. The division must stay floating-point, so `phase / 4f` becomes a division by the constant cast to float, not an integer division. The example comment (10.6 giving phase 2 and a 0.5 px shift) still holds with four phases.

I considered leaving the camelCase helpers alone and only fixing comments, but that keeps the inconsistency that prompted this. A broader restructuring is out of scope. This pass should carry zero behavioural risk, so no logic, bounds or clamp changes ride along with it. The `Math.Clamp` and `Math.Min` expressions keep exactly their current operands.

No new tests are needed for a pure rename. The existing canvas rendering, layer save/restore, clip and glyph tests should pass unchanged. Still, it is worth searching the test project and any reflection-based code for the old private names as strings, since those would break quietly. Pixel-exact comparisons around subpixel glyph placement and layer compositing are the useful check that output is identical.